The editor's undo/redo commands, including the one that deletes an item, each declare their own Action, Undo and Redo. They should all share one common command type, so the undo history can run any command through that type and reach its real implementation.

Today this item-deletion command exposes Action, Undo and Redo as plain public bool methods. Each one wraps its work in try blocks and reports success. The other commands in Zalletix.GUI.Commands follow the same pattern: character deletion, equipment-point creation and change, map creation and deletion, mapchip edits, and item addition. The shared command type now probably declares these three methods as abstract or virtual. If that holds, a plain public declaration either fails to satisfy an abstract member or hides a virtual one. In the hiding case, a call through the base reference would skip this class's logic and silently do nothing useful.

So I mark all three methods in every command as override. I considered adding new or keeping separate interface implementations, but either would leave two parallel dispatch paths. Every command has to move together, or the build breaks. A test should hold each command by the base type, call Action, Undo and Redo, and check that the deleted item really leaves the model and comes back.